The Frm_Ferramentas import tool fails, or writes values into the wrong columns, now that the product table has a new boolean column (CSOSN_Entrada in the sibling importers). The product insert supplies one value too few. The bulk inserts into [Grupo Subgrupo] and [UNIDADES] rely on table column order and break when those tables gain or reorder columns. Imports should work against the current schema again: products should get a value for the new column, and groups, subgroups and units should land in the right fields. This matters because users bring their store data in through these tools.

The product import builds a positional insert. After the NAVY text colour and two null numerics it appends two crtNumero(0) values. The sibling importers in other files, which get the same edit, label the new slot CSOSN_Entrada, placed right after the printer-destination field. This file lacks the comments the sibling importers have, so I place the value by matching their sequence. Without it every later value shifts one column, or the statement fails on a count mismatch. I'll append C_boolCampo(Nothing, True) between the null numerics and the zeros, mirroring the siblings. As I read that call, with no source value it falls back to True. I'll still confirm that default is what the column expects.

The group and subgroup inserts use "insert into [Grupo Subgrupo] select distinct ...". This depends on every column of the table lining up with the select list. That is the same fragility that just hit the product table. I could append a new value to match whatever new column the table may have, but naming the columns is more robust. The list is [Descrição], [Operador], [Data Atualização], [Grupo], [GUID], [Loja], [Exibir na Venda], [Ordem], [Pedido Completo]. It must match the order of the select expressions exactly: the distinct value, then FERRAMENTAS, the date, then GRUPO or SUBGRUPO, followed by the remaining expressions. Those remaining ones I need to check one by one against GUID, Loja, Exibir na Venda, Ordem and Pedido Completo. Any column left out must be nullable or have a default. The [UNIDADES] insert gets the same treatment with ([unidade], [descricao]).

A test should run a full import into a database with the current schema. It should check that product rows carry the expected CSOSN_Entrada value, and that the following zero and boolean fields are not shifted. It should also check that groups and subgroups carry the right Grupo tag and store, and that units hold the code and its EXCEL_ description. An empty or blank Unidade must still be skipped.